The translation service interface in BelneTo.DEM.Core.Services depends on DialogAPI data contracts and Selberia model namespaces it does not need. It should instead be usable as the core's own translation abstraction, so shared code can depend on that abstraction without pulling in those assemblies.

Today ITranslation in BelneTo.DEM.Core.Services extends only IApplicationService, IInvalidate and IIntializeObject. The file imports BelneTo.DEM.Core.Model, BelneTo.DEM.Core.Model.Selberia.Base, and the DialogAPI DataContracts.Base and Models.Common namespaces. The core layer is moving toward its own contracts in the BelneTo.DEM.Core namespace, in the same way UserSettingsProvider now implements Core.IUserSettingsProvider instead of the DialogAPI IAL interface. So the translation service should also implement Core.ITranslation. Then code written against the core abstraction can receive this service, and the extra using directives can go.

Both interfaces are named ITranslation, so I write the base with the Core prefix to keep the reference unambiguous. Core.ITranslation probably declares members that overlap with the indexer here. That overlap needs a look so the implementing class still satisfies both without explicit-implementation surprises. The class that implements ITranslation and its DI registration need checking as well. Once the usings are gone, any type the file used from those namespaces will fail to compile, so I need to confirm the file still builds. A test should resolve the service as Core.ITranslation and read a key through the indexer.